Several widget helpers misbehave in edge cases. Showing a bundle switch widget whose prefab has no switch script throws, and loading the same bundle twice can fail on a duplicate cache key. A Lua manager that is destroyed keeps its Lua state. A tab switcher breaks when one tab has no page. A looping sprite animation stopped by deactivation won't restart. A slow, older avatar download can overwrite a newer avatar. Each case should do the natural thing: show plainly, release, skip, replay, or keep the latest avatar. Tests should cover each.

The clearest failure is in YZWidget. When showBundleSwitchWidget loads a prefab, it calls bundlePrefab.Add(strKey, prefab) and then showWidget<YZLuaSwitchPrefab>(prefab).show(nParam). If the prefab carries no YZLuaSwitchPrefab, showWidget probably returns null, and the chained call throws. The cached path has the same chained call. Add also throws if the key is already present, which can happen when two loads of the same bundle overlap. I will write the cache with the indexer, in this method and in showBundleWidget, and call show only on a non-null widget. I could instead refuse to show prefabs without the script, but a plain panel is a fair thing to open through this entry point. Dropping the show call leaves it visible with nothing to call.

While in that file I will fix the depth comparer. It returns -1 whenever x.depth <= y.depth, so two equal widgets each rank below the other. A sort comparer has to return 0 for equal items, or sorting may be unstable or complain.

The other cases live in code I still need to read closely. A YZLuaManager destroyed with its GameObject should drop its Lua state. Its "lua" field should be null afterwards, which probably means an OnDestroy that disposes and clears it. The test has to create a second manager beside the main one. It starts that manager, then puts the static _instance back to the original so the rest of the suite is untouched. After destroying the GameObject and running a frame, it checks the field.

For the tab switcher, childWidgetPrefab can hold a null entry, for a tab that has no page. Today that probably breaks when pages are built or when showWidget selects an index. I want that tab skipped, and later tabs to keep their own params. The test builds four tabs, leaves the third page empty and sets params 7, -1024, 9, 11. Showing tab 3 must turn on the third live page, with 11 passed, and turn off the earlier toggle.

For the sprite animation, the sequence is: a one-shot, then a loop, then deactivation mid-loop, then playAnimation while inactive, then reactivation and playAnimation again. The loop must reach "loop_2" once more. My guess is that a coroutine dies on deactivation while a playing flag stays set. The call made while inactive may also leave stale state behind, so a later play becomes a no-op. The playing state has to be reset when the coroutine cannot run or is cut off.

For YZHead, a second load has to cancel or ignore the first. Otherwise a slow response can land after the cached avatar and replace it. The test uses a loopback TcpListener on a free port that holds its reply back. It puts a cached PNG under the MD5 name from YZTools.getUrlMD5, loads the slow URL and then the cached one, and waits for the cached texture. Only then does it send a valid response for the old URL, run a while, and check that the texture name is still the cached one. The added using directives for System.Net, System.Net.Sockets and System.Text serve this test. The bundle test gets a wtPlain bundle with only a UILabel. It opens it, opens it again from the cache, hides it, and deletes the file afterwards.